The helpers in EventGameObjectOff that read the time remaining until the Easter event ends (EsterEndTime) have misleading names like GetTimeNextPlayDay. Readers take them to mean "next play" rather than a countdown. They should read clearly as time left, with behaviour unchanged.

Today EventGameObjectOff falls back to its own gameObject when off is null. It then deactivates off when the days, hours, minutes and seconds components are all at or below zero. Each component comes from subtracting DateTime.UtcNow from ProgressManager.instance.game.EsterEndTime. The four private helpers are named GetTimeNextPlayDay, GetTimeNextPlayHours, GetTimeNextPlayMinutes and GetTimeNextPlaySeconds. That naming suggests a cooldown until the next play, not the time left before the event ends, and "Day" is singular where the others are plural. I'll rename them to GetDaysLeft, GetHoursLeft, GetMinutesLeft and GetSecondsLeft. This matches the renaming of unclear names like dt, m, buf and sprit elsewhere in the project.

This is a pure rename. The bodies and the condition in the check stay exactly as they are, including computing the span four separate times. Merging those into a single TimeSpan, or testing TotalSeconds instead, would change timing behaviour, so I'm not doing that here. The helpers are private, so no other callers need updating. A quick check should confirm the object still deactivates once EsterEndTime has passed.